The GameManager has two counters whose names differ by only a trailing digit: tamto_count and tamto_count1. The second one has nothing to do with tomatoes. It counts the bottles dropped into the box in Scene_9, with a goal of 3, while tamto_count tracks basket items toward 10. The near-identical names make it easy to bump or check the wrong counter, and the Punjabi comments repeat the misleading "tomato count 1" wording. The bottle counter needs a name that says what it counts, everywhere it is used, with no change to how the game plays.

Right now, when a bottle is dropped successfully, the drag handler destroys its own Drag component and increments GameManager.Instance.tamto_count1. It then reparents the bottle under Scene_9's box and tweens it to pos in world space. When tamto_count1 reaches exactly 3, it hides "Vector-Smart-Object-3" and goes on to the completion steps. The logic is fine. The problem is the name: tamto_count1 sits next to tamto_count, which really does count basket items. Only the class summary explains that the "1" means bottles.

I'm renaming the field to bottle_count rather than leaving it and adding comments. Comments don't stop someone from typing tamto_count where they mean the bottle counter. I'm also not renaming tamto_count here. It still plausibly describes what it counts, and renaming it would widen the change for no gain. It's a public field on a plain class, not a serialized component, so I don't expect a rename to lose any stored value. Still, I'll search the project for other references to tamto_count1, in any other scene script or reset logic, because each one has to switch to bottle_count or the build breaks. The compiler will catch any I miss, which makes this rename fairly low-risk.

In this handler, both the increment and the ==3 check must point at the same renamed field. If only one of them changed, the build would break. I'll also update the Punjabi comments on those lines so they say "bottle count" instead of "tomato count 1". Otherwise the explanatory text would keep the old confusion alive. The class summary in GameManager needs the same fix.

Testing should confirm that behaviour hasn't moved. After three bottles are dropped, bottle_count is 3, the sprite on "Vector-Smart-Object-3" is disabled, and the rest of the completion steps run. After one or two bottles, nothing triggers. Because Drag is destroyed on success, each bottle is still counted only once. Basket progress through tamto_count stays independent of the bottle counter.